In the popup menu split button, the drop-down part and the button part can paint with the same glyph when both states use the same bitmap. Whichever part is drawn first fixes the padding, so the other part is laid out wrongly. Each part should always get a glyph built with its own padding, whatever the draw order.

In PopupMenuSplitButtonPaintManagerBase, the drop-down background getter builds a TextureGlyph from the chosen image and a padding picked earlier in the method. It caches that glyph in _glyphs, keyed only by the bitmap. The button background getter probably uses the same dictionary, and when the pressed button and the drop-down share a bitmap, the cache returns whichever glyph was created first. Because the key leaves out the padding, the drop-down can end up with the button's padding, or the reverse. The same flaw exists in the up-down button glyphs of the two date-time picker paint managers, and I am fixing those the same way.

I could put the padding into the key, but a second dictionary, _dropDownGlyphs, used only by the drop-down getter, is simpler. It keeps each part's cache apart without changing the key type, and it matches the other paint managers. The test should draw a pressed SplitButtonChildButton and the drop-down, then assert with NotSame that the two protected getters return different glyph instances, reached through reflection.